Converting a rectangular polyline into a rect with PolylineToRect gives the wrong height sign for an ordinary counter-clockwise polyline. The resulting rect extends away from the polyline instead of covering it. The conversion should return a rect that covers the same region, with positive height in this case.

PolylineToRect takes the width from the first side and the height from the second. It computes the signed area of the first three vertices and flips the height when that area is positive, meaning the points turn counter-clockwise. For the 10x5 test rectangle this yields height -5. The rect then hangs below the first side and does not overlap the polyline. The existing test hid this by asserting Math.Abs(r.Height).

The sign test is inverted. Height should be negated only when the turn is clockwise (negative area), because then the second side runs to the other side of the first. I am flipping the condition to area < 0 and correcting the comment. I am not taking the absolute value, because that would lose the orientation information that clockwise input needs.

The test should assert a plain Height of 5 and check that BoundingBox.Max is (10, 5), so the rect is pinned to the polyline's region. A clockwise case would probably be worth adding. Callers that relied on the old negative height still need a look.